When a watermark run fails before anything is written, for example because the wrong password was given for a protected PDF, an earlier good copy with the same name in the output folder is deleted. Only a copy that could not be written whole should be removed. The tests should catch this. The font test only checks that missing families fall back to the standard PDF fonts, not that an installed family is really used. The "none of the chosen pages" check passes even if nothing is written, because the file from an earlier step is still there.

Right now WatermarkApplyerAspose deletes outputFile in its catch block whenever anything throws after outputFile is set and the file exists. That includes a BadPasswordException, which is probably raised while the reader opens, before any output stream exists. So a failed retry with a wrong password wipes out a copy that an earlier successful run produced. I'm moving the cleanup into Stamp, around the FileStream it opens. Only a file this call started writing gets closed, deleted and the error rethrown. WatermarkApplyerAspose keeps its logging and its failure reason.

For the encryption test, after the successful "secret" stamp with isRemoveEncryption on, I'll stamp the same file with "wrong". I'll assert that it returns a non-null reason and that page 1 of c.pdf still contains "(CONFIDENTIAL)Tj". That shows the earlier copy survived and is still the watermarked output.

The page-filter test has a gap. The loop before it writes six.pdf, so asserting that six.pdf doesn't exist after ExtractValue "7, 8" only means something if I delete the file first. Otherwise the assertion tests leftovers, not the rule that nothing is written when no chosen page exists.

The font test should cover both paths. I'm adding "DejaVu Sans" Bold, a family I expect the test machine to have, and expecting DejaVuSans-Bold as the base font. Algerian stays as the case that falls back to Helvetica. An embedded system font may carry a subset prefix in its Basefont name, so an exact "/Name" match could fail. Matching with EndsWith on the font name works for both embedded and standard fonts. I'll rename the test so it says it checks both cases. One edge case still needs a look: if DejaVu Sans isn't installed where the tests run, this case breaks, so I should check that it's available on the build machines.